The forcing-button handlers test whether a button's Tag is empty by comparing it to "" while Tag is an object. That is a reference check, so an empty string held in a different instance is not caught. The handlers should ignore empty Tags reliably, and the compiler warnings should go away.

btnForcing.Tag is typed as object, so Tag == "" and Tag != "" use object reference equality, not string equality. The compiler probably already warns about a possible unintended reference comparison here. In practice the guard only fires when Tag is the very same instance as the interned literal. An empty string built at runtime, for example one loaded from configuration, can slip past, and the code that later treats the Tag as a device code or matrix line then runs on it. Casting with as string makes the comparison use string equality.

I prefer as string over a hard (string) cast or ToString(). It keeps a null or non-string Tag compared as null, so those cases behave as before: no early return, and the != branch is still taken. The same guard repeats in many click handlers across several files. Each one needs the same edit, including the != form, and any others still need a search. A test should set Tag to an empty string that is not the literal's instance and check that the click returns early. It should also check that null and non-empty Tags still go on past the guard.